When a player logs out, the game comes back to the main scene's setup, and that setup builds the Main Camera and the camera behind the views again. The old ones are kept across scene loads, so every logout leaves another pair behind, and lookups that expect a single main camera become unreliable. The album view also needs a root object, kept across the empty scene loaded between views, to put its 3D map under, and nothing provides one today. Going through setup a second time should leave exactly one of each of these objects.

Today the setup in Program builds a "Main Camera" tagged MainCamera and a "CameraBack" carrying CameraBack every time it runs, and marks both DontDestroyOnLoad so they survive the empty scene ViewManager loads between views. That is fine on the first pass. But a logout comes back to this same setup, and because the earlier cameras were never destroyed, each later pass adds another pair. Camera.main then has more than one candidate, and FrontView.Open reads Camera.main. AlbumView also wants a persistent root for the album's 3D map, and nothing makes one.

I'll wrap all the persistent objects in one guard that runs only when Camera.main is null: the two cameras and a new empty root, also kept with DontDestroyOnLoad. Destroying the old objects and rebuilding them would also work, but anything that already holds a reference to them would be left pointing at destroyed objects. A static "already done" flag would work too, but checking for the camera itself ties the guard to the real state. Because the local mainCamera now exists only inside that branch, the ScreenRaycaster's camera has to come from Camera.main. After the guard, that is the surviving camera on every pass. The FingerGesturesModule and TeldatiaModuleManager objects are still built on every pass. They aren't marked to persist here, so they probably go away with the scene, but that needs a look. One edge case: Camera.main only finds an enabled, tagged camera, so if something disables the Main Camera before a logout, the guard would build a second set. I should check that nothing does that.

Scenes now builds the 3D scenes the views load, including Albummap, so the album path can actually reach this root. A test should run the setup twice, as a logout would, and then check four things: one Main Camera, one CameraBack, one album root, and a raycaster camera equal to Camera.main.